The property part of an expression still contains the category (part type) term, so category conditions get counted twice wherever the property part is used. Also, asking whether an expression is a library category throws when it has no category term. The property part should exclude the category term, and the library check should simply return false when no category term exists.

Right now PropertyPart is built by removing CategoryPart from the expression's terms. CategoryPart comes from GetCategoryTerm and is cached. Per the doc comment, it is probably a clone rather than the stored term. If so, the exclusion matches nothing, probably because equality is by reference, and the category term stays in PropertyPart. Comparing by value would be fragile, so I'd rather locate the stored term itself. That is the first term whose Operator equals Operator.ToOpposite() and whose clauses all have PropDef == FLEX_PROPERTY.PART_TYPE. I exclude that term by identity. I'll fix the doc comment to match.

If no such term exists, FirstOrDefault yields null and excluding a null removes nothing. One catch is that All is true on an empty term, so an empty opposite-operator term would also be treated as the category term. The library check dereferences CategoryPart directly, so it needs a null guard that returns false. Tests should cover three cases. PropertyPart should not contain the category term. PropertyPart should keep the other terms. The library check should return false, without throwing, when CategoryPart is null.